When the level editor is open, moving the mouse over a placed object such as a woodpile still brings up the rescue-team level info popup. That popup belongs to normal play and gets in the way of editing. Hovering in the editor should show no such popup.

The only change is a new test, so I'm pinning down behaviour rather than fixing it in this file. The hover handling that opens the popup lives elsewhere, and I still need to check whether it already skips the popup while the editor is active or whether that has to be added. The test uses the existing helpers: enter(5) opens the editor on level 5, it takes the single woodpile from all("woodpile"), and place(woodpile).getBaseObject() gives the view. It then converts the view's position plus the centre of calculateFrameAABB() to screen space with Camera.main.WorldToScreenPoint, so the cursor is really on the object and not at its pivot.

After EngineHost.setMousePosition, it runs EngineHost.step(200) so any hover delay has time to pass. Then it asserts that GameObject.Find("RescueTeamLevelInfoPopup") is null. Checking that the popup is absent by name, instead of checking some internal flag, covers any code path that might create the popup.